In ResultArea, the method that decides whether to show the review prompt keeps the configured review levels in a one-letter variable, `m`. That makes the check hard to read. Give it a descriptive name. The method must behave exactly as it does today, since this is only a readability cleanup.

Right now the method reads GlobalValue.constData.showReviewLevel into `m`. It loops over it and sets isOk when an entry equals curQuizNum and its index equals the stored show-review count from PlayerPrefsManager. It returns false if isOk is unset or if cnt is at least m.Length, and true otherwise. The name `m` says nothing about what the array holds, so a reader has to trace back to the assignment to understand the comparison. I'll rename it to `reviewLevels` in the declaration, the loop bound, the index access and the length guard. This is in the same spirit as the naming cleanups in ShopPopup and QuizDataManager.

A rename is all I want here. I could restructure the logic, for example by indexing showReviewLevel directly at cnt after a bounds check. That would not change behaviour, even with duplicate level entries, but it goes beyond a rename, so I'm leaving it alone. Nothing outside the method references the local, so no other code needs to change. A test should confirm that the method's result for given cnt and curQuizNum values is unchanged.